Calling DeleteChild(null) on these AUTOSAR domain objects should clear all of their children, but today it clears only the ShortNameFragments collection and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ContainedIPduProps, the timing, mapping and counter collections, and the children after them all stay in place. Deleting a parent calls DeleteChild(null) on each child being removed, so objects further down the tree are never cleaned up. A null argument should remove every child. A non-null argument should still remove only the child that matches.

The method is a chain of if blocks. Each block is entered when objectToBeDeleted is null or when it matches a specific child. Single-valued children are compared by reference and set to null. Collections are tested with Contains and get DeleteChild forwarded to them. Every block ends in an unconditional return. With a null argument the first condition is already true, so only ShortNameFragments.DeleteChild(null) runs before the method exits. The existing comment even says so. Every later null test in the chain is dead code. That matters because the code just above calls objectToBeDeleted.DeleteChild(null) before setting IsDeleted. A cascading delete therefore strips only short-name fragments from the removed object and leaves the rest of its subtree attached.

The fix I want is the smallest one that keeps the existing structure. Each return should happen only when objectToBeDeleted is non-null. A null argument then falls through every block and clears each child in turn. A non-null argument still stops at the first match, so the targeted-delete path behaves as it does now. I could split the null case into a separate "clear everything" routine, or reorder the checks, but that duplicates the child list in two places per class. The same chain appears in many sibling classes, so a uniform one-line guard is easier to apply and review consistently. I also update the comment to describe the new behaviour. The final block further down can probably keep its plain return, but I still need to check that it does.

Edge cases need some care. The collection DeleteChild(null) calls now run for every collection, not just the first one. I still need to confirm that a collection treats null as "delete all items" rather than failing. Setting a property that is already null should be harmless, but the setters may have side effects, and those still need a look.

The other classes with this pattern need the same edit, including any files I haven't touched yet. Tests should populate an object with every kind of child and call DeleteChild(null), then assert that all single-valued children are null and all collections are empty. They should also check that a non-null argument removes only the matching child, and that deleting from a parent cascades to grandchildren.